On the 介護報酬単価の保守 form, clicking a cell in the 介護給付費単位数サービスコード grid does nothing, even though code exists to read the clicked row. Clicking a row should pick up that row's service code details again, so users can work from an existing code.

The CellContentClick procedure for 介護給付費単位数サービスコードDataGridView has a body that takes CurrentRow.Index and reads the cells by position. But it has no Handles clause, so nothing ever calls it. The grid is probably declared WithEvents in the designer part, so I can bind it directly. The same missing-Handles gap shows up across these forms: the radio buttons, combo box, Load and buttons on 種類支給限度基準額 and 介護報酬単価の保守 all need their clauses back too.

I am choosing Handles over an AddHandler call in the constructor or Load. It matches how the sibling handlers are being rewired, and it keeps the binding next to the method. The comment's requirement still stands: the columns must stay in the order code, description, calculation item, unit price, calculation unit. A test should click a data row and check that the fields fill from those positions. It should also check what happens when CurrentRow is Nothing, which needs a look.